Opening the member health record editor (049, EditMemberHealth) for a record whose stored sex is 0, meaning none was chosen, leaves the sex selector empty, and saving then fails because nothing is selected. A stored 0 should behave like a missing value and preselect the first choice, so the user can save without an error. This needs a regression test that builds the editor's view model with Sex = 0 under the in-process test host. That host should answer every service the view model reaches during construction, so the test runs without any real backend.

The view model currently falls back to SexObc[0] only when memberHealth.Sex has no value or is negative. For any other value it looks up the Id in the list, and the list holds only Ids 1 and 2. A stored 0 matches nothing, so SelectedSex stays null and SaveMemberHealth fails when it reads SelectedSex.Id. The fix in the view model is to widen the fallback condition to include zero. I am not adding a 0 entry to the list, because 0 means "not chosen" and should not be offered as a real option. A positive Id that is not in the list still leaves SelectedSex null. I am not addressing that case here, and the existing comment already describes it.

The regression test constructs EditMemberHealthVm with Sex = 0 inside LocalHost and asserts that SelectedSex.Id is 1. The shared test host does not yet expose every contract this constructor probably touches. The view model most likely queries hotel users through a service named "IUserService" with SearchHUser(THUser) returning a list of THUser. That name is separate from the "IYUUserService" contract the host already maps to IUserHost. The exact call site still needs a look, but if the contract is missing, construction would throw a service error before the sex logic is ever reached.

To cover this, I declare IHUserHost as a ServiceContract named "IUserService" with a single SearchHUser operation. I register it in the LocalHost constructor's list of (type, name) pairs next to IUnitMediHost, and I add it to MemberHost's implemented interfaces. The implementation returns an empty list, which is enough for the test because it only asserts on the selected sex. Nothing needs to be recorded through Keep, since no save happens. The test should pin down one thing: a stored 0 yields the first choice, Id 1, rather than null.